The cookie helpers repeat the same cookie-building code three times: the two WriteCookie overloads and clearcookie. The timed WriteCookie also has no way to ask for a session cookie that ends when the browser closes. Callers need that option from the same method, and the duplication should go so the three helpers cannot drift apart.

Right now WriteCookie(name, value) builds an HttpCookie with a UrlEncoded value and Path "/", and it sets no Expires, so the result is a session cookie. WriteCookie(name, value, expires) builds the same cookie but always sets Expires to now plus expires minutes. clearcookie builds a third copy with an empty value and Expires one day in the past. These are the same few lines written three times. The timed overload cannot produce a session cookie, because passing 0 makes a cookie that expires immediately.

I'll make the three-argument overload the only place that builds the cookie. It will treat expires == 0 as "leave Expires unset", so the cookie lasts until the browser closes, and a negative value as already expired. I'll update its doc comment to say this. The two-argument overload then calls it with 0, and clearcookie calls it with -1440, which is one day back and matches the current AddDays(-1). The one catch is that clearcookie now UrlEncodes its empty string, which still gives an empty value. A test should check that expires 0 leaves Expires unset, that a positive value sets a future time, that clearcookie gives a past expiry, and that every cookie keeps Path "/". Any callers that pass 0 today and expect an immediate expiry probably need a look.